Restoring a saved form position and size does not work. The bounds stored in the registry come back as all zeros, so windows open in the wrong place or at the wrong size instead of where the user left them. Saved bounds should be read back correctly.

The method reads a string from the registry under the form's name, falling back to frm.Bounds.ToString() as the default. It splits that string on commas and passes the four parts to ConvertOrDefault<int> to build a Rectangle. Rectangle.ToString() produces labelled text with braces, something like "{X=10,Y=20,Width=300,Height=200}". Splitting that on commas gives pieces such as "{X=10" and "Height=200}". None of these parse as integers, so every value falls back to 0 and the restored rectangle is empty.

I'll keep the comma split and then clean each piece. I take the text after the first '=' and trim braces and spaces. If a piece has no '=', IndexOf returns -1 and Substring(0) keeps the whole piece, so a plain "10,20,300,200" still parses. The method now uses Select, so the file probably needs System.Linq imported, which still needs a check. A test should round-trip Rectangle.ToString() into the same Rectangle and also accept a plain numeric string.